The invoice finance header loader no longer builds against the updated DBConnector library, because TrueFalseErrorType now names its members Error, True and False. Loading must compile again and still treat errors, empty results and returned rows exactly as it does today.

The loader calls DatasetIsEmpty and compares the result against TrueFalseErrorType.Error_Condition and then False_Condition. Only on False_Condition, meaning the dataset has rows, does it read the row into the header. The connector's enum probably no longer has those member names. Every reference to them breaks the build, here and in the other classes that switch on the same result, such as clsCheque, clsPreDeliveryConfirmation and clsDebtorInitialLoad.

I will only swap in the new member names. I will not rework the chained comparison, which VB reads as (dbcErr <> Error) = True. Leaving it alone keeps the behaviour identical. An empty dataset still returns a default header with no error, and a row index past the table still throws and is reported. I could add compatibility aliases inside the connector instead, but the other callers are moving to the new names too, so using the new names everywhere keeps the code consistent. In those other files, the YesNoType references and eSearchField.KeyField also need to be brought in line with the library. A test should confirm the build and then load a header three ways: with rows, with an empty dataset, and with an error from the connector. Each should give the same result as before.